Rebuilding a blog whose only article is still a draft fails. No article is published yet, so the archive step has nothing to list and the rebuild breaks. The rebuild should succeed and still write the feeds, sitemap and include fragments, so that a brand-new blog works from the start.

In ArticleManager, the method that builds the archive month list queries for articles with [Level]>1. It does this twice, newest first and oldest first, to find the range of months. When either query comes back empty, the method returns Nothing. A draft has level 1, so on a blog with only a draft both queries are empty. The caller in the rebuild probably iterates over or joins the result without checking for Nothing, and that is where the rebuild stops. I could add Nothing checks at every caller. Returning an empty String array from both early exits is simpler, though: callers already handle an empty list naturally, and nothing else needs to learn about a special case. I should still check the other callers of this method to confirm none relies on getting Nothing.

The test gets a fresh BlogServer fixture in its own class, so that published articles from other tests don't hide the case. It creates a single level-1 article and runs Cmd.aspx?act=BlogReBuild as admin, expecting MSG_REBUILD_SUCCESS. It then asserts that rss.xml, atom.xml, sitemap.xml, INCLUDE/archives.asp and INCLUDE/catalog.asp all exist, and that Rss.aspx answers OK.